When people board the bus in the ladder boarding task, each one walks to the bus and then hides itself. Nothing records that they are now aboard, so the bus's passenger list stays empty after boarding finishes. Code that relies on knowing who is on the bus then sees no one. Boarding people should be registered as bus passengers as soon as they arrive.

Right now, each boarding person in Task_LadderNode gets WalkToTarget along info.list with a 1.5 completion callback. That callback only deactivates the person's GameObject. Update treats "all hidden" as boarding done, so the mission moves on. But the bus container's inbusPersons list never gets the person, so anything that later reads who is aboard finds nobody. The fix belongs in that same arrival callback. Right after SetActive(false), I add getInList[index] to BusContainer.GetSington().inbusPersons, so "hidden" and "aboard" happen at the same moment. Adding them all at once when Update detects completion would also work, but it splits the bookkeeping from the event.

There are two near-identical spots: the first delayed call and NextPeople. Both need the addition, or only the first person is recorded. The captured index local keeps the right entry despite nowindex advancing. A test should check that after the task completes, inbusPersons holds exactly the two boarded people, with no double adds.